Editing a foreign-key or flag property on these entity view models, such as NcrId, VesId, PosId, SpaId, PncId, PlkIdCommentCategory or IsDeleted, updates the entity and the UI, but the screen never registers the change as unsaved. Save prompts and dirty indicators therefore miss these edits. Every ID-style and IsDeleted property on the view model bases should mark the model dirty whenever its value actually changes, the same way other edits do.

Today each of these setters compares against the current value. When the value differs, it writes through to Entity (Entity.NcrId, Entity.VesId, Entity.IsDeleted and so on) and calls RaisePropertyChanged. That is where it stops. Nothing in the setter tells the dirty-tracking machinery that the entity changed, so edits made only through these properties probably leave IsDirty false. The gap is not limited to this class. The same pattern appears across many ViewModelBase classes and the wizard's AuxiliaryDetail, each with its own Id property such as DmId, CurId, PosId or EttId.

The base already offers AddConditionalIsDirty, and I call it inside the existing "value changed" branch right after RaisePropertyChanged. Putting it there means assigning the same value does not mark the model dirty. I prefer this to hooking PropertyChanged globally in the base class, because a global hook would also fire for UI-only properties and during loading. I still need to confirm that AddConditionalIsDirty itself skips marking while an entity is being loaded or initialised. If it does not, populating these IDs on load would falsely flag new screens. I also need to check the remaining property setters in the other view model bases for the same omission.

A test should pin down three things. Changing each property flips the model to dirty. Re-assigning the current value leaves it clean. Setting IsDeleted counts as a dirty change.